Several local variables in this view have names that say nothing about what they hold. One is named after a type, `_SSurvey_LevelMerged`, and another is a generic `_Data`. This makes the reset logic hard to follow. Rename them so each name says what the collection contains: the rows whose prompt was switched off, and the questions that were answered. Behaviour must stay exactly the same.

The first block filters `items.HHunterList` for rows where `Def_LPROMPT` is true and `LPROMPT` is false. For each of those rows it restores `LPROMPT` and calls `UpdateSurvey_Level1`. The collection is named `_SSurvey_LevelMerged`, which reads like the element type, not a description of the rows. The second block takes pre/post questions coloured `#a9d668`, sets them back to "Red" with an empty `CAnswer`, and writes each one through `UpdatePrePostQuestion`. That collection is just `_Data`. I plan to call them `switchedOffPrompts` and `answeredQuestions`, to match the comments already above each block. The same kind of rename is happening across other views (`Maps` becomes `TextBased`, `Objtemp` becomes `unfinishedSave`, and so on), so the naming stays consistent.

This is a pure rename. The queries, the `Count` checks and the update calls stay as they are. That includes the stray `; ;` after the `ToList()` and the `Count()` call on a list, which I'm leaving alone to keep the change minimal. Each name is local to its block, so no other code refers to it. I only need to make sure every use inside each block is renamed and that the new names don't shadow anything nearby. Because behaviour doesn't change, existing tests should still pass. A useful check is that after a reset, switched-off prompts are back on and answered questions show as "Red" with empty answers.